The Provider Payment Entry page has a Clear form, but nothing checks that it works. Posting it should empty the current user's calculated payment lines, meaning the timesheet results for the child, and then bring the user back to the Provider Payment Entry view. Without a check, a regression could leave old calculated lines behind and have them paid by mistake.

The existing tests in this class cover the ClearAttendance endpoint through a direct GET and check its JSON result. The entry page's own Clear form posts elsewhere. It is meant to wipe the calculated rows in tblTimeSheetResult and return the user to the page, and that path is untested. To exercise it I need calculated lines to exist first. So the test builds a PaymentCase, loads attendance for October 2026 through the Attendance action with setDefault=false, then posts CalculatePayment with the user's cookies. That way the results belong to the same session that will later clear them. Before clearing, I assert that the post returns a true result and that the count of rows for the child is non-zero. If the count were already zero, the clear would prove nothing.

For the clear itself I would rather drive the real form than hand-build a POST. I load ProviderPaymentEntry?PPEntryView=1 and hand it to PageCalls.CallForm with the "/Clear" action. This follows the form's actual action and fields, so the test breaks if the markup stops matching what the controller expects. The test should pin down two things. The response must contain the "Provider Payment Entry" heading, which shows the page came back to its view rather than an error. Afterwards, the tblTimeSheetResult count for the child must be zero.